When values are turned into SQL literals, an empty bool or string comes out as a quoted literal rather than SQL NULL. A double falls through to its default text, which can use a culture-specific decimal separator. Empty values should become NULL, and doubles should render culture-independently, so the generated SQL stays correct.

The literal formatter switches on the DB value type. Today DBBool is quoted from its ToString, and DBString is quoted from its ToString with single quotes doubled. Neither checks for an empty value, so an absent value turns into something quoted instead of NULL. DBDouble has no case at all and hits the default data.ToString(). Under a culture like de-DE that probably yields a comma decimal, which breaks the statement or changes its meaning. DBDateTime already uses its Value option's Match, mapping empty to "NULL", and that is the pattern I'll follow. For bool and string I'll match on Value rather than ToString, and keep the quote doubling for strings. For doubles I'll format the present value with CultureInfo.InvariantCulture and leave it unquoted, so it stays a numeric literal.

I still need to check whether a double can be NaN or infinity. Invariant formatting would emit text that isn't valid SQL there, and this change doesn't handle it. Tests should pin down these cases:
- empty bool, string and double each give NULL
- a string containing an apostrophe is escaped
- a double such as 1.5 renders as "1.5" under a comma-decimal current culture